The totals row at the foot of the aged payables table builds each column total with a fully qualified static LINQ call, repeated across the current, 1–30, 31–60, 61–90, over-90 and grand-total cells. It works, but it reads unlike the rest of the page code and is noisier than needed. Nearby pages are being tidied to drop similar ceremony. The totals should be written in the ordinary, idiomatic style instead, so the page is easier to read and maintain. The figures shown, their "N2" formatting and their behaviour for an empty list must not change.

Each footer cell in the aged payables table opens a strong element and adds content that is System.Linq.Enumerable.Sum over _items with a selector for one column: Current, Days1To30, Days31To60, Days61To90, Over90Days, and, for the grand total, each row's Total. The result is formatted with "N2". The comments above these cells say the totals are recomputed from _items on every render. They also say an empty list sums to zero, and that the grand total adds up row Totals rather than the five bucket totals.

Nothing here is broken. The need is readability: the fully qualified static form is the same method that the extension syntax calls. Writing _items.Sum(i => i.Current) and so on binds to the same Enumerable.Sum overload for the selector's numeric type, so the value and the formatting stay identical. This matches the other tidy-ups going in alongside, which drop redundant casts on Items parameters, on an enum passed to AddContent and on an EventCallback lambda, and inline a temporary before assigning _history.

I am choosing the extension form over alternatives the code might suggest, such as caching the totals in fields when _items loads. Caching would change behaviour the comments rely on: totals always matching the rows shown because they are computed at render time. Keeping the per-render computation and changing only the call syntax is the smallest change that meets the goal. For the extension calls to resolve, the file needs System.Linq in scope, either through a using directive or implicit usings. That still needs a check, because the old fully qualified calls did not depend on it. I also want to confirm that _items' type has no instance member named Sum that would take precedence over the extension. It is probably a list, which has none.

For edge cases, an empty _items still sums to zero under the new form. If _items were ever null, the extension call reaches the same static method and fails the same way, so nothing changes there either. The grand total keeps summing row Totals, so any mismatch between a row's Total and its buckets still shows up exactly as before. The sequence numbers passed to AddContent stay as they are, so render diffing is unaffected.

A test should render the page with a few rows of known bucket and Total values. It should assert that each footer cell shows the expected sum formatted "N2", and that the grand total equals the sum of row Totals. A second case with an empty list should confirm that the page shows the no-records message.